The driver bill cards print-preview method has a try block whose body sits at the same indentation as the try keyword. The whole workload (collecting driver items, appending summaries, choosing the A4 or B4 layout, and opening the preview) reads as if it were outside the try/catch, which makes the method hard to follow and review. Please re-indent this block so it visibly sits inside the try, matching the file's style, with no change to what the method does, including how the report layout is chosen and shown.

Today the method sets IsWorking to true and opens a try block. The await Task.Run call starts at the try's own column, and the Dispatcher.Invoke at DispatcherPriority.Send inside it and the nested lambda each sit one level shallower than they should. The catch that follows is indented normally. The compiler does not care, but anyone reading the method sees a try whose body looks empty and a large block that seems to float after it. That is the whole problem: the layout misleads the reader about the structure.

The fix is to shift every line of the try body one indentation level to the right. That covers the comment about marshalling work back to the UI thread, the Task.Run lambda, the Dispatcher.Invoke lambda, the loop over this.Bills that calls GetDriverItems, the call to SetSummaries, the selection of rdlxDriverBillCards (A4 by default, B4 when SystemInfo.PrintSizeOfDriverBillCards is "B4", and the assembly-folder path when ApplicationDeployment.IsNetworkDeployed is true), and the using block around PageReport and PageReportWindow.PrintPreview. No token changes. The title string, the priority argument, and the path expressions stay exactly as they are.

I considered tidying more while I am here, for example merging the two B4 checks or rethinking why the work is pushed onto the UI thread from inside Task.Run. The existing comment says this keeps the UI thread blocked while the cards are built, and that is worth a separate look. Mixing a behavioral change into an indentation fix would make the review much harder, though, because a whitespace-only change can be checked mechanically. So I am keeping this strictly to whitespace and leaving any restructuring for its own change.

The main risk in a pure re-indent is slipping a brace or the closing of the Invoke call. The line that closes the Invoke lambda with DispatcherPriority.Send, and the one after it that closes Task.Run, must keep their order and punctuation. The verbatim interpolated path strings must come through unchanged. The Japanese title passed to PrintPreview also has to stay byte-for-byte identical, so I will make sure the editor keeps the file's encoding. Nothing outside this method needs to change, since no signatures move.

For verification, comparing the file before and after while ignoring whitespace should show no differences, and the project should build as before. If there is a test around this print path, it should still pass untouched. It would pin down that the layout path resolves to the A4 file by default, to the B4 file when the setting is "B4", and to the assembly folder under network deployment, and that the driver items reach the preview followed by the summary rows.